Several test classes each build the same four disabled score-effect objects for a button, each carrying a 0.5-second "Dance_UI_Cool_Effect" animation clip, with identical copied loops. Any future change to that setup would have to be made in every copy. The test fixtures should share one definition of these effects.

In ComponentTests the ClickButton test builds its own array of four GameObjects named "effect0" to "effect3". Each gets an Animation holding a clip of length 0.5 under "Dance_UI_Cool_Effect" and is set inactive. Then it wires them to mScorePerfect, mScoreCool and so on. UIComponentTests does the same thing for its beat button. Both classes derive from EngineTest, so the base class is the natural place for one static helper that returns the array. I prefer that to a separate utility class, and I want a protected member rather than a public one because only the fixtures use it.

The helper has to keep the names, clip name, length and inactive state exactly as they are. Otherwise the existing assertions about which effect turns on would drift. In this file only the construction goes; the field wiring stays the same. The tests themselves pin down the behaviour, so I only need them to keep passing.